The K01 platform code still uses the old log-level and state names, such as LogType.ERROR and StateType.Recovery. These no longer match the renamed enumerations used elsewhere in the project. The settings save-failure logging and the parking-lock detection need to work with the current names so the project builds and behaves as before.

In this file the settings save handler logs a failure with LogType.ERROR. The state-change handler flags LockedWhileParking when a lock happens in StateType.Recovery before StateSequence completes. The enumerations have been renamed in other places. Log levels now read Error and Warning. The recovery/park state is StateType.Park, and calls elsewhere that used RECOVER now use Park. As long as these old names are referenced, the code probably won't compile, and the parking check could drift out of step with the state the sequence actually enters. So I switch to LogType.Error and StateType.Park and update the comment so it says Park. The condition keeps its existing shape: the current state equals Park and the sequence is not complete.

Other files in the namespace need the same renames, for example Disable, Calibrate, Settle, FreeRotate, Warning, Homing and Relay1. Some leftover names, like LogType.CONTENT, still need a check. A test should confirm that a lock during Park with an incomplete sequence sets LockedWhileParking. It should also confirm that a lock during Park once the sequence is complete does not set it, and that a failed save logs at Error and returns false.